The control arrays for the seven time-control steps (the step checkboxes and their hour and minute spinners) and for the fourteen compensation pairs (the kH and IP text boxes) are spelled out by hand in several methods across the form's code. Every copy has to list the same controls in the same order. A future edit to one copy could easily leave another wrong. Each set of controls should be defined once, in one place, and shared. Write-out, the total-duration check and the curve painting must keep behaving exactly as they do now.

Right now the byte-building code fills w[6..] and w[36 + i*2] by walking local arrays. For the time-control part these are steps, H, M and P, seven entries each, from checkBox_time_ctr1..7 and numericUpDown_time_ctr_H/M/P1..7. For the compensation part they are kH and IP, fourteen entries each, from textBox_kH1..14 and textBox_IP1..14. The same steps, H and M literals appear again in check_all_time_ctr_long, and the same kH and IP literals in paint_tabPage1_curve. So each logical set of controls lives in two places. If they ever drift, the duration check, the curve drawing and the bytes sent to the device stop agreeing, and nothing flags it.

My plan is to give the partial Window_LED_Programer class one read-only property per group: time_ctr_steps, time_ctr_H, time_ctr_M, compensate_kH and compensate_IP. Each returns the controls in index order, and every call site reads from those properties. I make them getters that build the array on each call, not fields set up in the constructor. The controls are probably created in InitializeComponent, so a field initializer would capture nulls, and constructor wiring would add an ordering dependency. Allocating a small array per call costs nothing here. A side benefit is that callers can't mutate a shared array.

The P array stays local in the write-out method for now. It is used only there, so it doesn't have the duplication problem. It can move later if another method needs it. The loop bounds of 7 and 14 stay as literals. They match the property lengths, but the byte offsets depend on those counts anyway, so I leave them alone. Order is the real edge case: index i must still map to control i+1, or step and compensation data shift in the output buffer. I copy the lists exactly rather than retyping them.

I should also search the rest of the project for any other hand-written copies of these lists and switch them over. For tests, the useful thing to pin down is that for fixed control values the write-out buffer w is byte-for-byte the same as before. In particular the 14 kH/IP pairs starting at w[36] must not change. check_all_time_ctr_long should return the same total for a known set of checked steps and hour/minute values.